The property components report an invalid property value with the bare literal 28011, and each file writes it differently: (long)28011, 28011L or plain 28011. We want one named, shared result code for "component invalid value" so the number is defined once and easy to find and keep consistent.

In this file, two branches of the property setter build a Result from the magic number (long)28011 with ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message, passing the name, "System.Int32" and the value. Many sibling property classes repeat the same literal with different casts and severities. Nothing ties the number to its meaning, so a typo or a future renumbering would slip through silently. I'll refer to GenericCoreResultCodes.ComponentErrorInvalidValue in Welririx.Core. Defining a private constant in each file would only scatter the number again.

This is a pure substitution. The severity, the message key and the arguments stay exactly as they are, even where other files use Severe or Fatal. The other property components need the same swap. The shared code has to keep the value 28011 and be typed to match the Result constructor's long parameter, or callers and logs that check the code break. A test should set an invalid value and assert that the returned code still equals 28011, with the same severity as before.